The shared framework this application builds on has been renamed from Velvolor to Grassland, including its namespaces. The retail menu view model still refers to the old Velvolor namespaces, both in its imports and in fully qualified type names such as the settlement report item, the full-screen event, and the display-mode and pane-view values. As a result it no longer builds against the renamed framework. The retail menu should build and behave exactly as before: the settlement report, the full-screen or regular sales register, and today's, yesterday's and all-sales lists.

The retail menu view model gets its services through property injection: an event aggregator, a Unity container, a local settings manager and a configuration manager. Each property is marked with the fully spelled Microsoft.Practices.Unity.Dependency attribute. The file imports Velvolor.Applications, Velvolor.Foundation and Velvolor.Infrastructure, and in several places it also names Velvolor types in full. The settlement report document request uses typeof Velvolor.Enterprise.Domain.DTO.SettlementReportItem. The full-screen register path publishes Velvolor.Infrastructure.Event.ShowFullScreenEvent. The three sales-list actions pass Velvolor.Infrastructure.DisplayMode.View.

Those namespaces are now Grassland.*, so every Velvolor reference breaks the build. The fix is a consistent rename in this file. I will switch the three using directives to Grassland.Applications, Grassland.Foundation and Grassland.Infrastructure, and rewrite each fully qualified Velvolor name to its Grassland counterpart. I also need to import Grassland.Declarative, which the sibling retail sales action view model already imports.

While I'm in here, there is one fragile spot. TodaySales, YesterdaySales and ViewSales call ArrangeView with a partially qualified Infrastructure.Navigation.PaneView.MaxDown. A bare Infrastructure prefix inside namespace ObsaLin.Applications is resolved through the enclosing namespaces rather than the using directives, so it is unclear what it binds to after the rename. I'd rather write Grassland.Infrastructure.Navigation.PaneView.MaxDown in full. The sibling action view model makes the same move for RefreshEvent, so this stays consistent.

For the injected properties I will use the short [Dependency] form, as the customer menu and the retail sales action view models do. I'll write IUnityContainer unqualified, since Microsoft.Practices.Unity is already imported. I'm not changing what gets injected. The catch is that the file now imports both Microsoft.Practices.Unity and Grassland.Declarative. If Grassland.Declarative also declares a Dependency attribute, the short name becomes ambiguous, so I need to confirm it binds to the Unity attribute and compiles cleanly. The IEventAggregator property stays fully qualified as Microsoft.Practices.Prism.Events, which doesn't collide with anything.

Behaviour must not move. The FullScreenRegisterView configuration check, the Tuple payload carrying typeof(SalesRegisterV) and 0, and the "today"/"yesterday" query keys all stay as they are. The "Today " date-range prefix on the settlement report data stays too. The other view models in this project carry the same Velvolor-to-Grassland rename, including IGrasslandSecurityGuard, GrasslandInteractionService and the GrasslandPolicy exception policy name. Any remaining Velvolor reference elsewhere, including XAML namespace mappings or configuration files that name the policy, still needs a search.

There is little logic here to unit test. The real check is that the project compiles against the Grassland assemblies with no ambiguous-reference warnings on Dependency. Beyond that, a smoke test of the menu should confirm a few things. The settlement report opens with today's date range. The register opens full screen or regular according to the configuration flag. Today's, yesterday's and all-sales lists navigate to RetailSalesListV in view mode with the pane maximised down. Injection should also still populate Container, EventService, LocalSettingsManager and ConfigurationManager.